The wave-in and MIDI-out device lists on the main form can come up with wrong, truncated or empty device names. The size handed to the device-capabilities calls should match what Windows expects, so every installed device is listed with its real name.

Form1 loops over waveInGetNumDevs() and midiOutGetNumDevs(), fills a WAVEINCAPS or MidiOutCaps structure through waveInGetDevCaps or midiOutGetDevCaps, and builds the combo box text from szpName or name. The size argument is Len(devCaps) or Len(mocp). In VB.NET, Len on a structure gives a VB storage size, not the unmanaged layout the API fills. With fixed-length array fields like szpName and name, the two probably disagree. Windows then rejects the call or fills less than the whole structure, so the names come out garbled or blank.

Marshal.SizeOf on the same variable returns the size the marshaller actually lays out, including the array fields and the struct's charset. I prefer that to a hard-coded byte count, which would silently go wrong if the declarations change. Marshal must be in scope in this file, through an import of System.Runtime.InteropServices or a qualified name. That still needs a look, as do any other Len-sized API calls elsewhere. A test should check that each combo gets one entry per reported device, and that each entry has a non-empty, readable name.